The batch-attribute change form (TORDENIA_0048) no longer builds against the current Fensanix Foundation libraries. Several enumeration members it relies on, for the form load type, the form mode, the database connection type and the status bar message duration, have probably been renamed or dropped, so the add-on cannot be compiled or shipped. The form should build again and behave as it does now. It should open from its SRF resource, start in OK mode, read and validate batch attributes against the SBO company database, and keep invalid-value error messages on screen long enough for the user to read them.

The form is declared with `SboFormLoadType.Fixed` and points `SBOResourceFileName` at the embedded SRF. `Initialize` sets `FormMode = SboFormMode.Ok` once base initialization has run. The validate handler, the save handler and the loading code each open a connection through `TordeniaDbConnectionMgr.GI.GetOpenDbConnection(TordeniaDbConnectionType.SBOCompany)`. Both error paths report `Logex.AddOn.TordeniaChangeBatchAttributesForm.Errors.ValueNotValid` with `SboStatusBarMessageTime.Retain`. These are the names that no longer resolve.

The cause is the updated Foundation API, not this form's logic. Other forms are being moved in the same pass, and they show the new vocabulary. `SboFormLoadType.Resource` and `LoadOnSboStartup` become `XmlFile`. `SboFormMode.Fm_OK_MODE` becomes `OK`. `SboObjectType.Invoice` becomes `SalesInvoice`. Data table column types become `AlphaNumeric` and `Float`. This form needs the same treatment: `XmlFile` for the load type, `OK` for the mode, `TordeniaDbConnectionType.Sbo` for the connection, and `SboStatusBarMessageTime.Long` for the message duration.

I map each old member to its closest current equivalent and touch nothing else. I could rework how the form is loaded or route these connections through some other path, but that would mix a behavioural change into what should be a pure adaptation. The transaction handling would then need a second review. The `TransactionScope` usage stays exactly as it is, including completing the scope on the rejected validation path. So does the rule that one invalid row cancels the whole save and leaves the form in Update mode.

Two of the mappings carry real meaning, and I want to confirm them instead of assuming. `Fixed` becoming `XmlFile` changes the declared load type. Every form I have looked at that names an SRF resource is converging on `XmlFile`, so it is probably the load type that reads `SBOResourceFileName`. I still need to check that the embedded resource name resolves and the form opens under the same unique ID. `Retain` becoming `Long` is the other one. `Retain` suggested a message that stays until replaced. `Long` is most likely the longest duration available now, but whether it behaves the same for the user still needs a look at the enum's documentation.

Further files change in the same sweep, and I should grep the solution for any remaining uses of `SBOCompany`, `Retain`, `SboFormMode.Ok` and `SboFormLoadType.Fixed`. A single leftover will keep the build red. Tidying unused `using` directives elsewhere is fine, but it is incidental to this form.

A test should pin down the visible behaviour. Opening TORDENIA_0048 should load the form from its SRF and leave it in OK mode. The batch attribute query should run against the SBO connection and fill the grid. Entering a value the convertor rejects should cancel the validation and show the ValueNotValid message with the value and the attribute code. A save with one invalid row should write nothing and keep the form in Update mode. A fully valid save should still persist every row through the batch attribute provider.